The chart import bracket around parsing calls two members on Charts whose names (amn, amm) say nothing about what they do. That makes the start and end of the import hard to read and check. The members should have descriptive names, with no change in behaviour.

Before parsing, the method calls Charts.amn with ChartObjects.ColumnCount. It then rents a 65536-char buffer from ArrayPool and returns it in a finally. After that it calls Charts.amm(false). The comment notes that the closing call is skipped if parsing throws. The names tell a reader nothing, so the pairing is only clear from that comment. From how they are called, one sets a depth-like value from the column count and the other sets a flag state, so I rename them SetDepth and SetFlagState. The conditional-format code also replaces byi with FontProperties, but there it clears the font name and size bits instead of Alignment and HorizontalAlign.

This is a rename only at these call sites: same arguments, same order, same placement around the try/finally. The members themselves have to be renamed on the Charts type, and any other callers of amn/amm probably need updating too; I still need to search for them. A test should confirm the project compiles and that chart import gives the same results as before.